The alarm description for an AP entry still checks the inflow and pending thresholds even when the configuration they come from has not been loaded. Entries without that configuration can then fail to render. They should simply get an empty description.

The method sets `str` inside an enclosing block that handles the config, falling back to `string.Empty` in one branch. The two checks on `apInThreshold` and `apPendingThreshold` sit after that block closes, so they run whether or not the block ran. If the block is skipped because there is no config, `config` is probably null or unset at that point, and calling `config.Value<int>` on it breaks the whole page render. I'll move both threshold checks inside the block so they only run where `config` has been established. Adding a separate null guard would repeat the condition the enclosing block already expresses. The `> 0` conditions and the message text stay as they are.

A test should pin down three cases. An AP without config renders an empty description and no error. With both thresholds greater than 0, both sentences appear with their values. With a threshold of 0, its sentence is left out.